The Idospiral quiz window can hit a null reference in Update. The first time the question is applied, the GUI hierarchy component may not have been fetched yet, and the code calls it anyway. The window should not fail when that happens. The GUI should still end up showing the current question once it is ready.

In Update, the `!questionUpdated` block calls `guiHierarchyWindowQuizIdospiral.SetQuestion(rawQuestion)` directly. The existing comment says this runs before the reference is fetched later in Update, so on early frames the reference may still be null. The same block also sets `question` via `kConverter.TextToRTL`, calls `UpdateHeight()` and sets `questionUpdated = true`. That flag means the block never runs again, so skipping the call would leave the GUI without a question. Further down there is a one-shot block gated by `guiHierarchyWindowQuizIdospiralSet`, which fires only when the reference exists and `IsInitialized()` is true. It already pushes the event and year text.

My plan is to guard the early `SetQuestion` call with a null check. I also add a `SetQuestion(rawQuestion)` call to the initialized block, so the question is re-sent alongside the event and year. I prefer this to moving the fetch earlier or keeping `questionUpdated` false until the reference exists, because both of those would change the timing of the RTL conversion and height update. When the reference is already valid, the question is sent twice, which is probably harmless.

A test should cover a window whose hierarchy component is still null on the first Update. It should run without a null reference, and the component should get the question once it initializes.